The object-size enum has two parallel sets of names for the same values. Image creation uses names like OBJECTSIZE_1BIT and OBJECTSIZE_2BYTE, and the object-type mapping uses others like Bit1, Byte2 and None. Because of this, the same size is spelled differently from one place to the next, and callers have to know which alias each module expects. The wanted outcome is a single naming for object sizes that is used everywhere, including image creation and its tests. Size calculation and flag handling should behave exactly as they do today.

Today the image-creation code (SetObjectFlags and the size-to-byte-count switch) uses the OBJECTSIZE_* names. It returns 1 byte for everything from 1 bit through 1 byte, then 2, 3, 4, 6, 8, 10 and 14 bytes, and 0 for OBJECTSIZE_INDEFINITE. SetObjectFlags copies the size into co.Type unless it is the indefinite size. The object-type mapper uses a different set of aliases: None, Bit1, Bit2, Bit4, Byte1, Byte2. It already uses Byte3 and Byte4. I want one naming for all of these. I am settling on UINT1 through UINT8, UINT16, Byte3 and above for the larger sizes, and NOSIZE for the indefinite or none case. This keeps the already-used Byte3 and Byte4 and replaces the bit and small-byte aliases.

This is a pure rename. The switch still has to map each member to the same byte count, and NOSIZE must still count as the indefinite size in SetObjectFlags. That only works if NOSIZE has the value OBJECTSIZE_INDEFINITE had, so I need to check the enum definition. The same goes for UINT16, because the test casts it to byte and compares it with CommObjTable[1].Type. The old aliases probably shared values, which is why two name sets could exist together. Once I drop them, every remaining reference has to be updated, so I will search the whole project for the old names.

The CreateImageContext test has to switch to UINT1 and UINT16. Its assertions should stay as they are: flags 0x5F and 0x0B, Type equal to the 2-byte size code, ValueOffset 1, and the association table contents. That way the test pins down that the renamed members produce the same table image as before.